Every test class in the game test suite defines its own private helper that opens a new game and closes the intro story. Several classes also build a finished costume and put it into the wardrobe by hand, each in its own way. This copying is tedious and can drift apart between classes. The seed parameter that some copies pass is never set to anything but the default. The goal is one shared way to start a game past the intro and to hang a costume, used the same way by all test classes.

At the moment EndingTests, MakingTests, SocialTests and RuleTests each carry a static Started helper that constructs a Game and calls Dismiss. SocialTests and RuleTests give it an int seed defaulting to 1 and pass it through the Game constructor to UnityEngine.Random.InitState. As far as I can tell every call site uses the default, so the parameter does nothing. SocialTests has a private Hang. Elsewhere the tests write out new Costume { reference = (DataCostume)DataModel.itemCostumes[id], quality = q } and assign it into DataModel.costumeWardrobe. MakingTests adds compPlaceCon to that, and RuleTests adds compEntries using its own Pattern cast.

I'm putting Started and Hang on Game itself as public statics, because Game is the fixture all four classes already share. A base test class would also work, but it would tie unrelated classes to inheritance just for two helpers. Hang returns the Costume it makes. That way callers that need extra fields can set them on the result, as in Game.Hang("pirate", 0.75f).compPlaceCon = 2, and I don't need an overload for every field. I'm dropping the seed parameter and fixing InitState(1) in the constructor, since nothing varies it. Before I do, I need to check the files I haven't changed yet for anything that passes a seed or a second constructor argument.

Behaviour has to stay the same. Each call still gets a fresh temp folder, seed 1 and a dismissed intro. The wardrobe entry ends up with the same reference, quality and extra fields as before. In RuleTests, Entered used Pattern(costumeID) where Hang casts from itemCostumes. I'm assuming Pattern is that same lookup, and I should check this. The existing tests are what prove nothing moved, so they must all pass unchanged.